The save/load code of WorkingAntNPC and its OnEnter method use throwaway local names that say nothing: fff, ff and ii for values that are written and read only to keep the save layout, and a misspelled "varialbe" for the packed value read from adventure variable 30269. Anyone reading or editing the serialization has to work out what each local means. The locals should have descriptive, correctly spelled names. Existing save files must still load exactly as before, and game behaviour must not change. The ant classes and their callers are being tidied along the same lines.

In WorkingAntNPC.Write, after the base call, three locals (a false bool, a 0f float and a 0 int) are written in a fixed order: int, three bools, int, two bools, float, int. Read mirrors this, reading each value into a local and then dropping it. None of these values feed any field, so they only reserve slots in the saved stream. The names fff, ff and ii hide that. In OnEnter, "varialbe" holds the packed 30269 value: the low byte becomes m_StalksCounter, the second byte becomes m_Stuff cast to AntStuff, and the third byte becomes currentAnimationId.

I am only renaming. The locals become placeholderBool, placeholderFloat and placeholderInt, which says plainly that they are filler. The OnEnter local becomes "variable". Deleting the reads and writes, or turning them into skip calls, would also be tidier, but that touches the binary layout. That layout must stay byte-for-byte identical so old saves still load. A rename cannot change the order or the types of the calls, and keeping the calls in place keeps the stream identical.

Read reuses the int and bool locals across several reads, and that stays as it is. The reads still consume the same bytes and the results are still ignored. OnEnter still decodes the packed value the same way, and still sets m_StalksCounter to 0 right after decoding it, as the existing comment explains. Other renames go alongside this one, such as ZegarAnt's AntState2 becoming CurrentState, so any code that uses the old field name still needs a look. As far as I can see, no caller depends on these local names.

A test should write a WorkingAntNPC and read it back, and check that the stream length and the base-class state match what the old format gives. Ideally it also loads a save made before the rename. A second test should call OnEnter with a known packed 30269 value and check that m_Stuff and the animation id come out the same as before.